DeleteDoc only keeps a deletion when the Message passed in already reads "Success". Otherwise a document row that really was removed gets rolled back. Deleting an existing document should always stick. A delete that matches no row should still fail and roll back.

Right now DeleteDoc runs "Delete From Document_Details Where id =" plus the id. When ExecuteNonQuery returns zero it sets webex.Message to "Failed". When rows are deleted it leaves Message untouched. According to the summary, the commit depends on Message being "Success", and nothing in this path ever sets that. So the outcome of a good delete depends on whatever value the caller's exception object happened to carry. That is the bug: the success path has no assignment of its own.

The smallest fix that keeps the existing commit check is to set Message to "Success" in the non-zero branch, next to the existing "Failed" branch. Then the method decides the outcome itself instead of the caller. I'll also update the summary, because it currently describes the old reliance on the incoming value.

A test should delete an existing id with Message set to something other than "Success" beforehand. It should confirm the row is gone and the transaction committed. A second test should use a missing id and expect "Failed" and a rollback. Callers that pre-set "Success" as a workaround probably still work, but they are worth a look.